The test fixture seeds the Policy table with a ProducerID column, but the schema names the producer column Producer_EmployeeID. Because of that the seed insert fails and the backend tests that depend on this data break. The fixture has to match the real schema.

The seed SQL in Backend.Tests inserts into Policy with a column list that ends in ProducerID. Policy 70 gets producer 11 and the others get NULL. The schema the tests run against probably names this column Producer_EmployeeID, so the INSERT fails on the unknown column and none of the later seed data loads. My fix is to rename that one column in the insert's column list and leave the value tuples alone: 11 for PA-1001 and NULL for the other three. The other option is to put a ProducerID column back into the test schema, but then the fixture would drift away from the schema the code actually uses, so I won't do that.

The value order and count stay the same, so only the name changes. Before I'm done I should search the project for any other fixture or query that still uses ProducerID against Policy, because the rename probably hit more than this one place. A test should confirm that the seed runs cleanly and that policy 70 resolves to employee 11 through Producer_EmployeeID.